Several buttons in the demo form have names that hide what they do. The button that opens and closes the selected device is called btn_Refresh, the Send button is button2 and the Read FW button is button3. Their click handlers carry the same names. This makes the form code and the UI tests hard to read. A reader has to check the designer to learn that "button3" reads firmware, or that "Refresh" actually toggles the device open state. The controls and their handlers should be named for what they do. Behavior, captions and layout must not change.

Today the form has one button whose caption switches between "OpenDevice" and "CloseDevice", and that caption doubles as the open/closed state. The button is named btn_Refresh, though nothing about it refreshes. SetButtonSafe, GetButton, the device-enumeration code that enables the button, and the three interface-mode handlers (btn_UsbVCOM-style handlers including btn_UsbKb_Click and the one before it) all reach it by that name. The mode handlers call btn_Refresh_Click directly to close the session after the mode change. The Send button (button2, handler button2_Click) and the Read FW button (button3, handler button3_Click) have plain default designer names.

I rename the controls to btn_OpenClose, btn_Send and btn_ReadFW, and their handlers to btn_OpenClose_Click, btn_Send_Click and btn_ReadFW_Click. Another option is to keep the field names and only add comments, but the tests find controls by name through Get<Button>("...") and Click("..."). Those string names are what readers actually see, so comments would not fix them. The rename is purely mechanical. No logic, caption or location changes, and the Text values "Send" and "Read FW" stay as they are.

Several places have to move in step. In the designer, the field declarations, the construction lines, the Name property strings and the Click event wiring all need the new names. groupBox2 must add btn_ReadFW to its Controls. In the form code, every btn_Refresh reference changes: the InvokeRequired check and the Text assignment in SetButtonSafe, GetButton, the Enabled assignments in the serial-port and HID enumeration loops, and the direct handler calls in the interface-mode buttons. The comment in the open/close handler warns that changing the caption breaks a test. The captions stay, so that still holds. I should also check the designer's resource file and any other project code for leftover references to the old names, since a missed one either won't compile or will leave an event unwired.

There are a few edge cases. The Name property string matters because the tests look up controls by name at runtime. If the field were renamed but the Name string kept the old value, it would compile and then fail at lookup. The Click wiring must point at the renamed handler methods, or the designer code would not compile. The delegate type SetButtonSafeCallback keeps its name. It is generic enough, and changing it is out of scope.

The UI tests must follow the rename. Dispose closes the device when the button reads "CloseDevice". The Open helper clicks the open/close button. OpenAndClose_EnableThenDisableTheGroups checks both captions. The Send tests click btn_Send, ReadFW_ShowsTheVersionAnswerInTheTextView clicks btn_ReadFW, and the HID-mode test asserts the button returns to "OpenDevice". Together these pin down that each renamed button is still found by its new Name and still triggers its original behavior.